Making a font from selected strokes fails when a letter's stitches all lie on one straight line, such as "-" or "I". Adding the font should still work in that case. The letter should get a blank thumbnail, the way a straight line does. The thumbnail grid should stay in step with the drawn objects.

In the CanvasControl thumbnail code, the bitmap is made 20% larger than the path bounds, using CInt(tRect.Width * 1.2) by CInt(tRect.Height * 1.2). The comment says this branch sits outside the Try. When every child stitch is on one horizontal or vertical line, one side of tRect is zero. Constructing a Bitmap with a zero dimension throws, and nothing here catches it, so the add-font action breaks partway through. I could special-case a zero width or height before building the bitmap. Wrapping the construction in a Try and exiting the sub on failure covers the same degenerate bounds, including the empty no-stitch case, without guessing every shape. It leaves the thumbnail blank, which matches how a plain straight line already behaves. I also need to update the comment.

For the test, I draw five horizontal "Single" strokes, select the first two, and click AddFontToolStripMenuItem. I then check that the canvas ends with four graphic objects and that GraphicObjectThumbnailGrid has four rows. Those counts show that the thumbnails were refreshed rather than left stale by the exception.